The QA start test for the casino stops once Tokyo's map opens and its tutorial is on top, so it never checks the casino itself. The run should continue past that point. It should pass the passport tutorial that still shows with tutorials disabled and confirm that the map is left on top. Then it should open the slot machine through the map's cheat, spin once, and check that the bet is taken and the reward is paid into the profile's gold. Without this, a broken casino economy goes unnoticed.

At the moment, CasinoRun launches the game with city_casino.txt and the flags to skip the intro and tutorials, and it gives it 2400 frames. The existing test only asserts that the globe's cheat opens Tokyo, that the Tokyo dialog finishes loading, and that TutorialScene sits on top. With ShowTutorials off, the passport's tutorial is probably still forced because it is necessary, so the script has to tap its button before anything else on the map can be reached.

I plan to extend the test script so it taps the tutorial's button and logs the top dialog, which should be CityMapScreenNEW. After that it fires Main/OpenCasino, which goes to Map.ShowCasinoDialog, and logs the casino dialog and the profile's gold. It spins the first button, which the config makes sure lands on blue, and logs the gold again. The script and whatever code writes those log lines live in other files and still need a look. The extra steps need more time, so the run grows to 3000 frames. I chose the map's cheat over navigating the UI to the casino because the cheat is deterministic.

The tests should fix exact values. Gold is 500 before the spin. The analytics spend is 1 and the collect is 3 under economy/gold/slot_machine. Gold is 502 after the spin, which checks that the bet and the reward net correctly in the profile and are not just reported. The close of TutorialScene also gets asserted, so a stuck tutorial shows up as its own failure.